The method that totals net write-off values per account and acquisition code is hard to read because its locals have opaque names: `am` for the inventory service, `ai` for the write-off row, and `objValorABate` for the running total. I want these renamed to say what they hold. Behaviour must not change; the point is to make the totalling logic easier to follow and review.

Today the method builds an InvService, fetches the dictionary of recorded write-off lines per inventory id through GetDicIdInvAmortizacaoAbate_Gravada, and walks the result rows. It skips ids missing from that dictionary or mapped to null, takes ValorLiquido, builds the account#code key, stores the value for keys not already in dicResult, and otherwise adds the value onto the existing entry, rounding with Arrendonda2casas. The names hide this. `am` probably echoes "amortização" but holds a service. `ai` is the write-off line. `objValorABate` is the accumulator. So I rename them to `srv`, `linhaAbate` and `acumulado`. `srv` matches how the service is named elsewhere in the codebase, such as in DuplicaInventario.

This is a pure local rename. I keep every condition, the continue paths, the key format and the rounding on each addition exactly as they are. I also leave the comments alone, including the one saying the first value is stored unrounded. Nothing outside the method refers to these locals, so no callers are affected. No new behaviour needs testing. At most, an existing test of the per-account totals should still pass, including a case where two rows share a key and a case where an id is absent from the write-off dictionary.